The update logic in the `Popup` class is hard to read and maintain because many locals have meaningless names such as `fg`, `thev`, `ui`, `uii`, `numish`, `gg1`, `pturb`, `rw`, `xxyy`, `cc`, `hh`, `iii`, `ord`, `vv` and `vol2`. Some are also pointless copies or single-use temporaries. Anyone touching quest, daily reward, achievement, stats or settings popups has to work out what each one means first. Please give these locals descriptive names and drop the needless intermediates, with no change to what any popup shows or does.

The per-frame popup code in `Popup` sets labels, colours, positions and timers for many popup IDs. Most of it works, but the locals don't say what they hold. `gg1` is the flag for the case where none of the three quest slots is beaten, and it drives a longer 11-second exit, the slot labels and the fade-out sequence. `thev` and `thev2` are the whole-second value of `switchedontapjoybuttontimer` before and after subtracting `Time.deltaTime`. `ui` and `uii` are a grid number and its token cost in the SECTION_LOCKED check. `numish` is an alpha value built from `num`, then copied into `numish2` for no reason before it is used as the trophy alpha. Every time I read this I have to work these meanings out again. That is the whole problem: the names carry no meaning, and nothing is functionally broken.

The plan is to rename in place. The new names state the role: `secondBefore`/`secondAfter`, `gridNum`/`tokenCost`, `shimmerAlpha`, `wholeGroupBeaten`, `allowanceText`, `bonusText`, `coinsText`, `trophyY`, `percent`/`percentText`, `wonColour`, `longestStreak`, `musicVolume`/`sfxVolume`. I drop `numish2` and use `shimmerAlpha` directly. Where a string temporary only feeds one assignment, I inline it: the `nut_pickup` sound name and the quest names from `findNameofValidQuestforSlotNum`, in both the quest-complete path and the quest list popup. There, `quest` was reused three times in a row, which reads badly. The sparkle loop variable `fg` becomes `i`.

I considered pulling this logic into helper methods, for example one that fills the three quest slots, since their blocks are nearly identical. That would be a real restructure of a very long method with a lot of shared state, and it is harder to check by eye. So I keep each statement where it is and only change names. That makes each edit easy to verify as behaviour-neutral.

The main risk is scope. C# forbids a local that shadows another local in an enclosing scope. All case sections of a switch also share one declaration space unless they are wrapped in braces. So every new name must not clash with another local anywhere in the enclosing method or switch. I need to check this carefully for `i` in the sparkle loop and for `tokenCost`, `gridNum`, `percent` and `musicVolume` across the popup switch. `bonusText` appears in two sibling `if` blocks, just as `rw` did, so that stays legal. The colour arithmetic changes from `(float)254 / (float)255` to `(float)254 / 255`. The int divisor is promoted to float, so the values stay the same. Names like `musicVolume` shadowing nothing matters only for locals; `Example.comp.musicVolume` is qualified, so it is unaffected.

No other files should need changes, because every renamed item is a method local. Fields such as `gBeatenGroup`, `questGroup` and the labels keep their names. The existing comment about the 11-second exit already talks about a "beaten whole group", and `wholeGroupBeaten` now matches it.

A test should confirm the code compiles and that behaviour is identical. In particular, check the 11 versus 1 second continue timing when all quest slots are unbeaten. Check that the offerwall button appears once per whole-second change of the timer, and that the SECTION_LOCKED regen countdown condition still uses the grid's token cost. Also check the daily reward trophy shimmer alpha, the achievement percentages and trophy Y positions resetting after index 4, the singular and plural streak text, and that the slider values match the music and sfx volumes.